When a command is sent while the device connection is down, a caller blocked in WaitForResponse never wakes, so it hangs. Also, the specific bad-command and parameter-mismatch errors get replaced by a generic "malformed device response" message. Waiters should see failure promptly, and the specific errors should come through intact.

In the send path, when _connection.Connected is false the code just returns. It never sets _success and never signals _ev, so any thread in WaitForResponse keeps waiting on an event that nothing will set. The fix is to set _success to false and call _ev.Set() before returning. The waiter then wakes and reports failure. I prefer this to adding a timeout to the wait, because the sender already knows the outcome and a timeout would only delay it.

The response parser has a bare catch that turns every exception into the MalformedDeviceResponse message. That includes the JSDResponseException thrown on purpose for bad commands and parameter mismatches. A narrower catch for JSDResponseException placed before it rethrows those unchanged.

The test should build a Connection that is not connected and call SendCommand. It should then assert that WaitForResponse returns false well within a short bound.